In the recruitment scene, a recruit that is greyed out because the party cannot afford it alongside the recruits already picked stays greyed after one of those picks is undone. This happens even when the gold now covers it, so the player cannot choose it without leaving the scene. Once gold allows it again, the recruit should become selectable again, and a test should cover this.

The base window's Refresh keeps whatever items were disabled before. The recruit selection window rebuilds its page and then applies its disable rules, so anything greyed earlier stays greyed even after the rule stops holding. One caller works around this by calling commandWindow.EnableItem(4) in an else branch, with a comment that Refresh keeps disabled items. The recruit list has no such branch, and I probably should not add one for each window. I would rather have the selectable window's Refresh clear disabledItems before base.Refresh. Every caller then disables only what still applies. The EnableItem else branch becomes redundant and can go. I also update the doc comments on both Refresh methods to say that Refresh enables every item again and that DisableItem calls must come after it. Other overrides of Refresh that rely on earlier DisableItem calls surviving still need a look.

The test builds a party whose gold equals recruits[0].Cost plus recruits[1].Cost minus one, opens SceneRecruitment, and reads the private recruitSelectWindow through reflection. Item 1 starts enabled. Pressing Enter picks the first recruit, and item 1 turns disabled. Pressing Enter again undoes the pick, and item 1 must be enabled again. Gold of exactly the sum would never grey item 1, so the minus one is what the test depends on.